When a workbook holds both mechanical and electrical rows and I re-import it for one discipline only, the rows for the other discipline are rightly left alone. A later import for that other discipline, though, skips the file as already current, so its new rows never arrive. Adding a 32 mm conduit line alongside a new valve, running Mechanical and then Electrical, leaves the conduit missing. A one-discipline import must not mark a file as fully read, and the import audit must still show where such left-behind rows belong.

The service builds `currentSources`, the set of files it treats as already extracted, from the live (not undone) import batches ordered by completion time. For each path it takes the last batch that imported it and counts the file as current when that batch's `ClassifierVersion` equals the present one. Nothing in that test looks at what discipline the batch was asked for. So a Mechanical-only run over a mixed workbook records the file under the current classifier version. When the Electrical run comes next, it finds the file current and does not read it again. The electrical rows the Mechanical run deliberately left behind are then never picked up.

My fix is to make "current" mean that the latest live batch used this classifier version and also read every discipline, which is `RequestedDiscipline == MepDiscipline.Unknown`. I want this in the same place as the version check rather than tracking a separate per-discipline freshness set. The rule stays a single, simple one: a file stays current only after a full read. A one-discipline batch always leaves the file due for another pass. The cost is an extra re-extraction of a file after a partial run, even if the other discipline has nothing new. That is acceptable, because the existing per-discipline handling already keeps the untouched discipline's items as they were. Raising `ClassifierVersion` still forces everything through, as before.

The audit needs a second change. Each capture is reconciled against `itemsBySource` and `reviewBySource` for its own source file. `itemsBySource` is built only from `stagedMechanical` and `stagedElectrical`. In a one-discipline run, the other discipline's captured rows would therefore find no item and look unrouted. When `discipline` is Mechanical I will also feed in the `electrical` collection, and when it is Electrical I will feed in `mechanical`. These are probably the other discipline's retained items, and that is worth confirming. A full run adds nothing extra. The captured row is then linked to the item that discipline's own run keeps. I'll also update the comments to explain both points.

The existing job test already re-extracts a mixed "MEP BOQ.xlsx" for Mechanical and checks that the electrical items are unchanged. I'll add a new electrical line, "PVC conduit 32 mm", next to the butterfly valve. After the Mechanical import the electrical items must still equal the earlier snapshot, and the valve must appear under mechanical. Then an Electrical import must produce an electrical item containing "32 mm". That last check fails today because the file is skipped as current.